On Linux under Mono, the scheduler cannot be used to build a schedule's sequence of exports. The combo cells of the sequence grid show codes instead of names. A value picked on the row being entered is mishandled, and a picked item arrives as its displayed text rather than its code, so the saved sequence is wrong or incomplete. On Windows this works. Picking the file, export and delay cell by cell in the grid and saving should give the same result on Mono: names displayed, codes stored, every row kept in order. A test should cover the whole path, through the form as a user would use it.

The scheduler test for each schedule kind writes the weekly schedule's sequence directly through the Seq(sExport) helper, with one export. Its read-back only looks at p.Seq?.Rows(0)("Export"). So the grid in frmPlanif, where users actually build a sequence, is never exercised, and a second row could be lost without the test noticing. I want the test to go through dgvSeq itself and to check every row that comes back.

Driving the grid under Mono brings out three differences from Windows. When a cell of the entry row changes, CellValueChanged fires while that row is still IsNewRow, before it has really become a row. A combo cell receives the displayed text (the DisplayMember) as its value instead of the ValueMember code. And the grid paints the raw value, so a code shows where a name should. The current dgvSeq_CellValueChanged just calls initExportDgvSeq with whatever the cell holds, so it works on the wrong data.

I handle this in the form's events rather than replacing the combo columns or branching on the platform. If the row is still the new row, I re-post the same handler through BeginInvoke and leave. Then I look the cell's value up by "Name" in the combo cell's DataTable. If it matches, the cell got display text, so I write back the matching "Code" and exit. Assigning the code raises CellValueChanged again, and that second pass goes on to initExportDgvSeq. A CellFormatting handler does the reverse lookup by "Code" and shows the "Name". On Windows the value is already a code, so the lookup by name should find nothing, and the handler should fall through as it does today. That holds unless some name equals some code, which I think is unlikely but is worth keeping in mind. One shared lookup, ItemDgvSeq, serves both handlers.

The lookup has to be careful at the edges. It returns Nothing for a negative row index and for columns past 1, because the third column is a plain text delay and not a combo. It also returns Nothing for a null value and for a cell with no DataTable behind it yet, since the export combo is probably filled only after the file is chosen. The values are compared as strings because codes may come back as numbers or as text.

The new test lives in the scheduler test class but needs helpers that are private to ProgramTests: Messages, P, Answer and Planif. I make them Friend. Planif should return the fully qualified B1CrystalBox.frmPlanif so the caller can name the type in a Using block.

The test should create two files, Liste.rpt and Ventes.rpt, each with an export, with the Ventes export created first. It selects the weekly schedule node in tvTache and checks cbSeq. It then fills two rows, Ventes with delay 5 and Liste with delay 0, choosing each combo item whose text ends with the wanted name. It saves with bEnr and reselects the task and then the schedule to force a reload. The grid must then show each export code with its delay, in order, and no message box may have appeared. Reading back through clsPlanif must give both export codes, comma-joined in that order. The other schedule kinds, which have no sequence, must still read back with an empty tail, and removing the weekly schedule must still leave no rows in Sequences.